When the taskbar has many windows, the hint labels misbehave. Hints for windows grouped on the same button are stacked the wrong way: on a top taskbar they move up off the screen, and on a bottom taskbar they move down off it. On a side taskbar the window title is placed on the wrong side of its hint. The label pool also wraps around, so a showing with more labels than the pool holds reuses labels that are still on screen, and those earlier hints lose their text and position. Every hint and title needs to stay visible, inside the screen, with its own label.

Right now the hint form moves each duplicated label by overlapped times the label height plus OVERRAP_MARGIN. On a Top taskbar it subtracts from Top and on a Bottom taskbar it adds, which pushes the stack off the screen in both cases, so the two branches are swapped. The title placement has the same fault: on a Left taskbar it sets the title's right edge HINT_TITLE_MARGIN left of the hint. That only makes sense on a Right taskbar, where left points into the screen. I'll swap both conditions and fix the comments so they say "into the screen".

The pool problem is in LabelPool.GetNewLabel. It wraps use_index to 0 once it reaches pool_num, so the 65th label is the first label again, taken back from its earlier hint. I could just raise the fixed 64, but any fixed number can be passed. Instead GetNewLabel should add a new Label and grow pool_num when use_index runs out. Because use_index then never wraps, the clearing code has to start from the first label each time, so alongside Controls.Clear and label_list.Clear I'll add a Rewind that resets use_index to 0. Labels already handed out are reused after the clear, and since GetNewLabel sets Visible to true again, hidden ones come back. Dispose probably still walks label_pool, and grown labels are in that list too, but that needs a look.

For a test I'll take the real taskbar windows and pad the list to 33 by repeating the first button, so hints and titles need 66 labels, more than 64. With a Top taskbar, all 66 controls should be present with distinct texts, and the grouped hint H32 should sit below H0. After switching Config.TaskbarPosition to Left, the title T1 should be to the right of hint H1.